When a social action blocks input and then unblocks it, every CanvasGroup on the affected canvases gets destroyed. That includes groups the scene already had, such as the HUD's own group. Screens that rely on their own CanvasGroup lose it after a post. Unblocking should restore these pre-existing groups and leave them in place.

Right now BlockInput(true) walks the canvases. Where a canvas has no CanvasGroup it adds one, then it sets interactable to false on every group. BlockInput(false) sets interactable back to true and then calls Destroy on whatever group it finds. It has no record of which groups it created, so it also destroys groups that belonged to the scene. The doc comment even says so. In a level like the player HUD, whose CanvasGroup exists beforehand, one PostStory call wipes that group out.

I'll keep a private list of the groups BlockInput adds. On unblock I'll still re-enable interactable everywhere, but I'll destroy a group only if removing it from that list succeeds. Pre-existing groups get their interactable flag back and otherwise stay untouched. This could wrongly turn interactable on for a group that was already disabled before blocking; I'm not tackling that here. A group the code added to a canvas that went away before unblocking would stay in the list, which is probably harmless. I'll update the summary comment to match. The test should load the player level, post a story, step the engine, and assert the HUD's CanvasGroup still exists.